The shared definitions this code builds on have been reorganised: operator enums, connection-support property names and query-generator options now live under new names. This file no longer compiles against them. It needs to build again while keeping report conversion and model-query XML generation working.

Two spots here still use the old API. The model-query path calls CreateModelQuery with the named argument useSessionCalculations: true. The conversion check compares rep.ConvertToNullOperator.Value against ConvertToNullOperators.Col. The new generator signature probably no longer takes that argument, so I drop it and call CreateModelQuery() plainly. I still need to confirm in the generator whether session calculations are now always on or set somewhere else, so the XML does not quietly lose them. The operator value now appears to be a ComparisonOperators, and ComparisonOperators.None is the value that means "no conversion", so that is what I compare against.

The comment above the check still talks about Col. It should be brought in line with the None comparison or checked again. The other files are moving through the same renaming (ConnectionSupport keys, Properties.Lordanor.Catalog), so I keep this file consistent with them. A test should pin down that the check returns false for None and true for any other operator. It should also confirm that the model-query XML from a converted report is still produced and is unchanged where session calculations matter.